The helpers that turn an enum into a combo item value and back belong to the selection tab alone. Other designer editors can't use them. The margin popup therefore maps its Measure combo by hand, with hard-coded "pixels"/"percent" strings. It also has its own caption-plus-editor row layout, and the numeric popup rows lay out their captions differently again.

I want one shared way to fill and read enum combos across all designer editors, and one shared way to lay out a captioned editor row. That keeps the editors consistent with each other, and adding a new enum combo or popup row should not mean copying mapping or layout code.

Today SelectionTab keeps two private static helpers. ComboValue lower-cases the first letter of an enum's name to get the combo item's DataValue. ComboEnum<T> parses the combo's Value back into T, ignoring case. The gauge, digital, dial, label and needle sections of the partial class call them unqualified. The margin editor can't reach them, so it writes its Measure combo as `margin.Measure == Measure.Pixels ? "pixels" : "percent"` and reads it back with `"pixels".Equals(...)`. It also has a private AddRow that places an UltraLabel at x 4 and the editor at x 62 on a 23-pixel row pitch. Separately, AddNumberRows in the shared utilities class builds plain Label captions with slightly different offsets.

The cause is only where the code lives. The helpers are general, but they sit in one control's partial class. I could make them protected or internal on SelectionTab and have the margin editor call through that type. But the helpers have nothing to do with selection, and the utilities class already holds popup-building code. So I'll move both into Utils as internal static, and change every call site in the SelectionTab partial files to Utils.ComboValue and Utils.ComboEnum. After that, the SelectionTab file no longer needs the UltraWinEditors using.

For layout, I'll add a shared row helper to Utils. It takes the parent, caption, editor, top, editor x and editor width. The caption is an UltraLabel, left-aligned in the middle, at x 4 with width x − 8. The editor keeps its own height instead of being forced to 20. With x 62 the label width comes out at 54, the same as the margin editor's old AddRow. The margin rows keep their top of 2 + row·23, and the Measure row is passed as 2 + 4·23. AddNumberRows will call the helper with top 4 + 26·i, x 58 and width 70. Its captions become UltraLabels of width 50 and height 20, aligned with the editor's top instead of sitting 3 pixels lower at height 18. That is a small visual change I accept for consistency. Utils gains the Infragistics.Win.Misc using and the margin file can drop it.

Edge cases: the margin combo's items use DataValues "pixels" and "percent". ComboValue produces exactly those for Measure.Pixels and Measure.Percent, and the parse ignores case, so the round trip holds. One behavioural difference: the old read treated any non-"pixels" value as Percent, while Enum.Parse throws on an unknown or null value. The list is DropDownList and is always set from the margin, so that should not happen in practice. ComboValue indexes name[0], which is fine for any defined enum name. Whether it also behaves for a combined flags value still needs a look, but none of these enums appear to be flags.

Other partial files of SelectionTab probably also call the old unqualified helpers, and every one of them has to be switched or the build breaks. I'll search the project for ComboValue( and ComboEnum< to catch them all.

A test should round-trip every enum used here (GaugeOrientation, SegmentMode, DialShape, LabelOrientation, Measure) through ComboValue and ComboEnum and get the original value back. It should check that the margin editor shows "pixels" or "percent" for each Measure and writes back the matching value. For layout, it should assert the label and editor bounds the row helper produces for the margin rows and the number rows.